The product icons in the link-configuration and connection-configuration forms fail to load when the app runs outside Windows. Their path is built by gluing the executable's folder to the image path with a hard-coded backslash. Icons should load on any platform.

In frmConfigureLink's DrawItem handler, the icon path is built from the entry assembly's directory, a literal "\" and productInfo.ImagePath, and the result is passed to Image.FromFile. frmConfigureConnection does the same with mProductInfo.ImagePath. On a Unix-like runtime the backslash is not a directory separator, so the joined string points to a file that does not exist and loading the icon fails. The other changes nearby suggest the project is being made to run there, since new tests write a shell script and call chmod.

I'll use Path.Combine with the directory and the image path. It inserts the platform separator only when one is needed. One edge case: if ImagePath were ever rooted, Path.Combine would return it unchanged instead of prefixing the folder. I probably need to check what form ImagePath takes, and whether ImagePath itself contains backslashes, which this change does not address. Both forms get the same fix. A test could bind a repeater and assert that the icon loads.